The running-service test covers PING, PAGELOAD, WIFI and the unknown-command error. It does not cover the HTTPGET command with a repeat count. A regression in how repeated HTTP GET results are formatted would therefore go unnoticed. I want a check against the local test server.

The integration test already sends several commands through RunningService.Command and checks the replies with Assert.Matches or Assert.Equal. PAGELOAD, for example, runs against the local server on 127.0.0.1:8094 and is expected to return code=200 and length=33. HTTPGET has no assertion, so nothing pins down its reply shape. That matters most when count is above one, because the reply should then repeat the per-request block.

I'll add one Assert.Matches beside the PAGELOAD check, sending HTTPGET with url set to the same local root and count=2. Each request's group of code=200, a numeric time, and a headers field beginning with Server: should appear exactly twice, anchored at both ends. The time value differs between runs, so a regex fits better than an exact string. I'll keep the header value to non-pipe characters so the match can't run across field boundaries. I'm inferring that the server sends a Server header first, so this needs checking against the test server setup. No production code changes.